The scene setup that builds the AI spawn points and the player spawn point does it in two steps: it creates the objects, then sets their positions in a separate pass, using a parallel index loop for the AI points. This is repetitive and easy to get out of sync. I want each spawn point created already at its position, with the same names and positions as today.

Right now `gm.aipoints` comes from `spawns.Select`, which calls `Obj("Spawn" + (i + 1))` and ignores the point `p` it is handed. A following `for` loop then goes back over `spawns` by index to set each `transform.position`. `gm.playerpos` is made with `Obj("PlayerSpawn")`, and its position is set to (0, 0, -40) on the next line. It works, but the loop depends on `aipoints` and `spawns` matching by index, and the create-then-place pattern is written twice.

I'll add a small static helper beside `Cars` that calls `Obj(name)`, sets the position, and returns the object. Then the `Select` can use `p` directly, and the player spawn becomes a single call. I could have inlined the position inside the lambda, but a helper reads better and covers both call sites. The names, the order, the parent (the same `Obj(name)` call) and the positions all stay the same, so nothing else needs to change. A test should check that each "SpawnN" sits at `spawns[N-1]` and that "PlayerSpawn" sits at (0, 0, -40).